In Celsius mode the gauge needles show the wrong value for low readings. Any reading below 25 is raised to 25, which is only the Fahrenheit floor. A Celsius food probe at 12 should point at 12, because the Celsius scales start lower.

MinNeedleValue clamps every needle value at a fixed 25. According to its comment, that is the MinValue SetGaugeRanges gives the arc scales in Fahrenheit. In Celsius those scales start at -5, so a reading such as 12 is moved up to 25. The needle then shows a temperature that is too high. The floor only exists to keep the needle from going below the scale's start, so it should follow Context.Deg_Units: 25 when it is 1 and -5 otherwise. I could instead read MinValue off each scale. But the function is static and only gets an int, and matching SetGaugeRanges' two values keeps it simple. The comments on MinNeedleValue and SetScaleNeedleValues need to say this as well.

In ChartTests I switch Deg_Units to 0, call UpdateChart(true), and check that arcScaleNeedleComponentFood1 reads 12 and not 25. Dispose has to put Deg_Units back to 1 so later tests still run in Fahrenheit.